Across the generated schema-backed types in the document package and elsewhere, the public static `SCHEMA` field is declared but never given a value, so it is null. Anything that asks a type for its schema descriptor gets null and fails or has to special-case it. Every such type, including RSHPosType, RSHTabPos and RSHTabPosArray, should expose a usable schema describing itself from the moment the class is loaded.

Right now each class, such as RSHPosType, RSHTabPos and RSHTabPosArray here, declares `public static readonly Schema SCHEMA;` with no initializer. Because it is readonly, it can only be set in a static constructor or an initializer. If nothing sets it there, it stays null for the life of the process. Callers that read `RSHTabPos.SCHEMA` to describe or look up the type would get null. I want each field to hold a Schema built from the class's own `Type`, via `new Schema(typeof(X))`. Doing this in the field initializer keeps it in one line per class and avoids adding static constructors. It also matches the constructor form I'm applying across the other generated types, whichever namespace alias they use for Schema.

One ordering detail matters. In RSHTabPosArray, `EMPTY = new RSHTabPosArray()` is initialized before `SCHEMA`. Static initializers run in textual order, so if the instance constructor touched SCHEMA it would still see null. That needs a look. The Schema constructor itself probably should not call back into the type's statics in a way that recurses. A test should check that `SCHEMA` is non-null for each of these types and is associated with the right type.